The pause, game-over and level-clear paths show the menu overlay and hide the in-game canvas by reaching through a component to its GameObject. These overlay and HUD references should be plain GameObjects, toggled directly and consistently across the pause and menu scripts.

Right now the pause branch, the game-over branch (which sets GAMEOVER_FLAG) and the third branch (which sets adv) all do the same two things. Each activates TEXTURE and deactivates canvas, and each goes through `.gameObject.SetActive`. So TEXTURE and canvas are held as some component type, even though all we ever do with them is switch their whole object on and off. I want the fields to be GameObject references and the calls to become plain `SetActive`. Keeping the component types would work, but it ties the inspector slot to a specific component for no reason. The same pattern repeats in the sibling scripts: PAUSElvl14, TEXTURE, TEXTURElvl14 with PAUSE1 and canvas, and the script holding PLACE. I'll convert them together so everything agrees.

The field declarations have to change alongside these calls, or the code won't compile. Retyping a serialized field probably means the scene and prefab assignments need re-checking, and possibly re-dragging in the inspector. A test should confirm three things. Entering pause shows the overlay and hides the canvas. Game over and level clear do the same. Resume and restart bring the canvas back.